When the test harness brings up scenes, several windows come up with some of their references left empty. These are the skin list item, the skin pack item, the free coins item, the multiplayer, search and create-room list items, and the store's preview item and skin list. Code that instantiates list items or opens these sub-windows then fails. Each of these references should point at something usable of the right type. List items should be prefabs and windows should wait hidden, as they would in the real game.

Right now Shape switches on the component's type to fill in what a scene expects, such as buttons, anchors and art. A public field that refers to another component is left null unless a case handles it. For most fields the name tells what to build. These fields do not: "ListItem" or "SkinListWnd" on StoreWnd says nothing about whether it is a template to instantiate or a window already sitting in the hierarchy. That is why they stay unset, and why code that clones or shows them probably breaks.

I'll keep a small table of owner type, field name and a prefab flag, and walk it before the switch. Adding one case per window would repeat the same few lines eight times, so the table is cleaner. For each entry whose owner matches through IsInstanceOfType, I look up the field, skip it if already set, and then build a GameObject. A prefab entry gets Host.NewPrefab. Any other entry gets a child of the component via Host.AddChild, deactivated so the window waits hidden. Then I add a component of the field's declared type and assign it. Using IsInstanceOfType means subclasses are covered too. GetField returning null for a renamed field would throw, which is acceptable as a loud failure. A test should check that each listed field becomes non-null with the right type, that prefab entries are not parented under the component, that window children start inactive, and that a value already assigned is left untouched.